The attendance detail dialog, opened by double-clicking an employee in the attendance grid, lists that employee's days with entry time and lateness, but it offers no way to take those rows out to a spreadsheet as other screens can. Users want to export the per-employee detail to Excel, with each row naming the employee and the date, so they can review or share it outside the application.

Today the test opens the main attendance form, double-clicks the first row, and inside the detail dialog reads the grid's Fecha, Entrada and RetardoE cells. It then double-clicks a cell to add a comment and closes the dialog. The dialog apparently has no export action, so the detail can't leave the screen. I'll add an export button to the dialog, probably named BtnExportarAExcel to match the export buttons elsewhere. I want it to reuse whatever Excel export path ExportarYReportesTests already exercises rather than build a separate writer, so the interop fake keeps recording LastSavedPath the same way.

The exported sheet needs the employee name in the first column and the date in the fifth, because the test reads r(0) and r(4) after skipping the header row. I have to confirm the column order against the dialog's grid, since the grid itself may not show the employee. The expected rows are "MES ANA 07/12/2026" and "MES ANA 08/12/2026", in grid order and with the same date format the grid displays. The test presses the button after the comment edit and before closing, so the export must read the grid's current state. It should pin the two exported rows alongside the existing grid and comment assertions.